Equipping a non-suit item (shirt, bottoms, accessory or shoes) while a suit is worn gives the avatar wrong attributes. The items re-applied from the previous outfit do not each add their stats exactly once. Power, Speed, Endurance and Agility should match the worn gear.

When a non-suit item is selected and `_Suit` is above 0, the code sets `_Suit` to 0. It zeroes all four attributes of `ava.AttributeMatrix` and rebuilds them from the `Prev_` items. The per-type keys `_Bottoms`, `_Shirts`, `_Accessories` and `_Shoes` keep whatever they held from before the suit. The re-apply path probably reads those keys to decide what to take off or add. A stale value there means a rebuilt item's stats get adjusted against an item that no longer contributes anything, because the attributes were just zeroed. So stats drift.

The smallest fix is to clear those four keys in the same block, next to `_Suit`. Then the attributes and the per-type bookkeeping both start empty, and each re-applied item adds its stats once. I'd rather not special-case the subtraction in the re-apply code. The reset belongs with the zeroing, and the comment should say so.

A locker test should put on a suit, then pick a shirt, and check the stats string against the sum of the previous non-suit items plus the new shirt. It should also check that picking again does not move the stats further.